When a setup script names a sweep locus that matches none of the known sweep modes, the value is accepted silently and the measurement goes on with no valid locus. Such a script should be refused with a clear error that names the bad value and lists the valid choices.

Right now the setter evaluates `locusScript` to a string and passes it straight to `SweepMode.FindInLoci`, assigning the result to `base.Locus`. When the name matches nothing, `FindInLoci` returns null, and that null goes into `Locus`. Nothing fails until some later step, probably far from the script line that caused it. The only failure handled here is `NonStringScriptException`, for when the script value is not a string.

I'll keep the evaluated string in a local, check the lookup result for null, and throw `CmuSweepLocusOutOfOptionsException` with the bad string and `SweepMode.Loci`, so the message can show what was given and what is allowed. This fails fast at the source rather than adding null checks downstream. The exception is thrown inside the existing try, so I need to confirm the catch blocks don't swallow it. The test should set `Measurement.Primary.Locus[0]` to a bogus name with channel mode "V" and again with "I", and check that the innermost exception is this type.